Two defects need fixing in QUARATOR.Common. For a multi-part property path, RefPath holds the whole dotted path when it should hold the path minus its last name. Asking for the Insert service's parameter throws a NullReferenceException when neither a new-object parameter nor a save parameter is set. It should report that there is no insert parameter.

When _Pathlen is greater than 1, the code copies propsplit onto itself with Array.Copy, which changes nothing, and then joins all of propsplit with ".". So _RefPath ends up as the full path, and the existing comment even admits this. The fix is to use the overload of string.Join that takes a start index and count, with 0 and _Pathlen - 1, so the last segment is dropped. The self-copy is harmless and can stay. A test should check that "A.B.C" gives "A.B", that "A.B" gives "A", and that a single name still gives an empty RefPath.

For RObjectService.Insert, def falls back from SavedNewName to SavedName. It is then dereferenced through def.Name without a null check, so it throws when both are null. Guarding with def != null leaves def null in that case, which matches the "no insert parameter" meaning already used for an empty name. Tests should cover both null, an empty Name, and a set SavedNewName.